Several methods in the player base class use placeholder local names such as num, enumerable, item and flag. In places they also use a pointless local copy of SpeedSettings. This makes the jump logic, the hole-landing check and the ring-change notification harder to read than they need to be. I want these locals to have names that say what they hold, and I want the redundant copy gone. Behaviour must not change at all. It matters because this class is where jump and hole rules are tuned, and readers keep tripping over the generic names.

Today, InitSpeedValues copies SpeedSettings into a local called speedSettings and uses it only for StartSpeed. The very next line reads SpeedSettings directly to get MaxSpeed, so the copy adds nothing but inconsistency. The jump method computes the landing angle, AnglePosition plus one degree in the RingMovingDirection, and stores it in num before passing it to IsJumpToHole and then to either JumpThroughHoleStart or SimpleJump. IsJumpToHole picks the external or internal hole collection depending on the radius, holds it as enumerable, and iterates with item. The ring-change handler computes whether the move is forward and stores that as flag before handing it to GameManager.HandlePlayerRingChanged. None of these names tells the reader anything. The surrounding comments have to carry all the meaning.

My plan is a pure rename. num becomes nextAnglePosition, which matches the parameter name IsJumpToHole already uses. enumerable and item become holes and hole. flag becomes forward, which matches the comment about forward movement. In InitSpeedValues I drop the local and read SpeedSettings.StartSpeed.Value directly, the same way MaxSpeed is read. I could introduce a helper for the hole-distance condition or pull the "one degree ahead" value into a constant. That would go beyond readability and risk touching behaviour, so I leave both expressions exactly as they are, including the quarter-of-angular-size threshold written as ActualAngleSize / 2f * 0.5f.

One subtle point is dropping the SpeedSettings local. If SpeedSettings is a property with side effects or one that returns a fresh object on each call, reading it directly instead of through a cached local could matter. MaxSpeed already reads it directly, though, so a second direct read is probably harmless. It is still worth a quick look at the property definition. The renamed locals must not shadow any field or property of the same name on the class or on MoveableRingObject. Given that nextAnglePosition is already a parameter name within this class, a collision seems unlikely, but I'll confirm the compiler is happy. Nothing outside this file references locals, so no other code needs updating.

Since behaviour is meant to be identical, existing tests around jumping and ring changes should keep passing unchanged. If coverage is thin, useful checks would pin down several things. A jump lands one degree ahead in the travel direction. A landing point exactly at the quarter-size margin from a hole edge counts as a hole jump. The first ring attach reports forward as true, and moving to a lower AbsoluteIndex reports false.